Two things in the level interface are wrong. The earthquake button looks active from the start of a level, even though the earthquake can't be used until its bonus is picked up. The end-of-level screen also shows a generic win/lose header instead of the mission's name, for example "Mission 1". The button should look dimmed until the bonus is taken. The result screen should name the mission that was just played.

At the moment the in-level interface creates iface.earthQuake with Ui.El and leaves it in its default enabled state. As a result the player sees a usable button before the earthquake bonus exists. I'll call SetDisable(true) on it as soon as it is built. Re-enabling it probably belongs to GameLogic.TakeBonus, which I still need to look at. A test should check that before the bonus the button's entry in ShowScreen.Buttons() reports disabled. Separately, the input side is being changed so that a shake does nothing while GameLogic.isPause is set.

The EndLevel caption currently uses the fixed TEXT_ID.WIN_LOSE_HEADER. Writing a mission string there through some new path is one option. The simpler option is to reuse the mechanism that already fills the in-level label. That label sits in the iface.levelNumber array and is written at the level's start, probably in GameLogic.PreStartLevel. So I'll create the caption with TEXT_ID.NO and append it to levelNumber, the same way the level menu's label is appended. This only works if every element of levelNumber is filled when the level starts, and that still needs checking. The caption will then already hold "Mission N" by the time the win or lose screen opens. A test should assert that "Mission 1" appears on the END_LEVEL_WIN screen after winning the first level.